The event handlers on the stock goods grid, dgvStockGoods, have meaningless names (hiHyoYbtL_DoubleClick, hiHyoYbtL_CellBeginEdit). You can't tell which control or event they serve. They should follow the usual control_Event naming so the form is readable and easy to maintain.

In the designer setup, dgvStockGoods wires DoubleClick and CellBeginEdit to methods named with the prefix hiHyoYbtL. That prefix is unclear and says nothing about the grid. The handlers themselves, which live in the form's code files, read from dgvStockGoods: the double-click one takes the first cell of the selected row as a goods id, and the begin-edit one looks up the row by e.RowIndex. So the names are the only problem. I'm renaming both to dgvStockGoods_DoubleClick and dgvStockGoods_CellBeginEdit, which matches the convention already used here for txtCondition_KeyPress and txtCondition_TextChanged.

Behaviour stays exactly the same. The only risk is a subscription and a method definition getting out of step, which would stop the build. So I'm renaming each method definition together with its += line. The RechargeMoney form has the same kind of odd prefix (bumYyYePx4) on textBox_GiveMoney's KeyDown, KeyPress and TextChanged handlers, and I'm renaming those the same way. A clean build, plus a manual check that double-click and cell edit still fire on the grid, covers this.